When the application hits an error and cannot write to its error log (for example because something of the log's name is in the way), the user never sees the error box. The failed log write throws first and the message is lost. An error should always show its "Platinum Error" box, even if the log line can't be saved. This is so users know something went wrong.

Today CF.MailExceptionMesssage appends the message to PlatinumErrorLog.txt with File.AppendAllText and only then calls MessageBox.Show. If the append throws, the box is never reached, and the original error turns into a second, unexplained one. The box is what the user actually relies on. The log is a nice-to-have that the start-up mails. So I'll wrap only the append in a Try/Catch that swallows the failure, and leave the MessageBox.Show call outside it. A lost log line is better than a lost error message. Reordering to show the box first would also work, but it would leave the append's exception still escaping afterward. Retrying or writing to another path adds guesses about where the log should live.

The test should force the failure deterministically. Creating a directory named PlatinumErrorLog.txt makes the append fail. It must be deleted in a Finally so other tests, like the mailing of the log at start, aren't affected. To raise an error, the test triggers one through the mailing address form's update, which probably errors on this setup. It asserts that exactly one box, captioned "Platinum Error", appears. I'll also note issue 48 in the test file's header comment.